The event vocabulary is inconsistent across the project. The file-system event chain builder reports a modified file as an "UPDATED" event, while other parts of the code use different wording for the same ideas; the folder target is also being renamed to DIRECTORY, and client events are being widened. We want one consistent set of names, so that a content modification is reported as a CHANGED event everywhere, including the doc comments that explain how chains are merged and how atomic saves are detected. Consumers then read one term, and future code has no reason to mix the two.

Today the chain builder produces UPDATED in two places. When an earlier valid deletion has the same name as a later creation, it is replaced by an UPDATED event if the paths are equal and by a RENAMED event to the creation's path if they are not. When DetectAndHandleAtomicSaveByReplace recognises the temp-file / backup-rename pattern, it collapses the chains into one event: CREATED if the original chain already held a creation, otherwise UPDATED. The comments around both places, including the worked example of the word-processor save sequence, also say UPDATED.

The need is naming, not behaviour. The member on FileSystemEventType is becoming CHANGED, so every reference here has to follow, or the builder stops compiling. I switch both ternaries to FileSystemEventType.CHANGED and fix the summary and inline comments so the prose matches what the code emits. I considered keeping UPDATED as an alias with the same value as CHANGED to spare callers. I am rejecting that, because two names for one value invite the old term to keep spreading, and the point of the rename is a single vocabulary. The same reasoning probably sits behind the FOLDER to DIRECTORY rename in the event factory.

Nothing about the merge conditions changes. samePath still picks between the two types and still decides whether a new path is passed. HasCreatedEvent still picks CREATED over the modified type. The attribute-only chain and the backup-name chain are still removed afterwards. One thing still needs a look: whether any event type is persisted or sent anywhere by its enum name, for example in a cache, log parser or remote message. If it is, existing data spelled "UPDATED" would no longer map. Other references to UPDATED elsewhere in the project also have to be found and renamed alongside this one.

Tests should pin down the outcomes under the new name. A deletion followed by a creation at the same path yields one CHANGED event. The same name at a different path yields RENAMED with the creation's path as the new path. The atomic save-by-replace sequence yields CHANGED for an existing file and CREATED when the chain already contained a creation, with the extra chains gone in both cases.